Outgoing messages ignore the transmission choice made per partner in Maintain Matchings. Send always follows the program-wide outgoing transmission setting. A partner set to folder still gets an email whenever the program is set to email. Each partner's own email or folder flag should decide how its messages go out, and the program setting should apply only when the partner has no mapping or no flag.

Today Send looks only at _config.TransmissionOutgoing. It emails when that setting is Email and To is set, and it writes Message<id>.xml into ExportFolder when the setting is Folder. The partner's mapping is never read, even though the mapping rows carry a Transmission string. Maintain Matchings probably stores that string as "Y" at position 0 for email and "Y" at position 1 for folder. I will resolve the method once, before Send branches, from the mapping that matches AccountRef. An invoice or an order status response goes to a customer, so it reads the customer mappings. Everything else goes to a supplier. The mapping adapters can only look up by name, so each needs a lookup by account code. When there is no account, no mapping, or no flag, the method falls back to TransmissionOutgoing.

The test should cover a conflict between the two settings. It stores a supplier mapping with Transmission " Y", which means folder. It sets the program to Email and gives the record a To address, so the global rule alone would choose mail. The order sample probably routes to the supplier side. The test then asserts that Send returns true and that the XML file appears in ExportFolder.